HTTP tracing breaks when a JSON body is a list or other collection that is not a plain array. For example, the category selectize call returns a collection of records, and building its trace content fails instead of being logged. Every JSON body, whether object, array or list, should be traced the same way, so the category call appears in the "http" log with its response content.

Right now GetJsonTracingContent only special-cases values that are `Array`, sending them through JArray. Everything else goes to JObject.FromObject, which throws for enumerable values. So a response typed as something like a List probably falls into the object branch and blows up during tracing. Adding more type checks, such as IEnumerable, would just widen a list that could still miss cases. JToken.FromObject already picks the right token kind for arrays, lists and objects. Null still becomes an empty object because I keep the `value ?? new()` fallback. The serialization through the Melnoren settings stays as it is.

The existing HttpClientTests case waits for the "http" log lines. I'll add a call to CategoryClient's GetSelectizeAsync after the other requests and raise the expected count from 4 to 5. The test should find the line whose request URL is the category endpoint. It should check that the traced response content, read as a collection, carries the same `code` values in the same order as the returned records. Then it drops that line before sorting the rest by timestamp, so the existing index-based body checks still hold.